When the local driver settings file can't be read or parsed, the loader quietly falls back to default settings and leaves no trace. The plugin then runs on defaults and nobody can tell why. The failure should be reported, and the loader should still return defaults.

Right now the settings loader takes the lock on SettingsLockObj, reads FileSettingsPath, and deserializes it with JObject.Parse and ToObject into DriverSettings. Any exception drops into a bare catch that returns a new DriverSettings. The comment there even says this happens without logging. A missing file, a bad JSON edit or a type mismatch all look the same as a clean default start. I want to keep the fallback, because the caller expects a usable object and should not get an exception. The catch just needs to capture the exception. I'll send message, stack trace and inner exception through SendDebugMessage for live debugging, and through Logger.WriteEntry at LoggerMsgLevel.Release so the failure shows up in production logs.

This matches how other empty catches in the project are being filled in now. The comment has to change so it no longer says "without logging". The logging itself must not throw from inside the catch. That is probably fine, but the Logger setup still needs a look. A test should feed in a malformed settings file and check that defaults come back and one Release-level entry is written.